The DIN register write routines pass a constant named for the "DIN current value" register as the Modbus function code on every WriteMultiRegister call. Each of the two write methods makes eleven of these calls: status, the two name blocks, and the eight TEL interval send times. A register-address constant has no business selecting the function code. If it holds anything other than 16, every DIN configuration write goes out with the wrong function code and fails. One comment also labels the status write with the wrong name. I want each of these writes to plainly send Preset Multiple Registers.

Each write method builds a hex payload four characters per register and then calls objMB.WriteMultiRegister with the slave address, a function code, a start register and the data. In both write methods the function code argument on all eleven calls is DIN_current_value. That covers DIN1_Status_address, DIN1_NAME_address, DIN5_NAME_address and the eight TEL1 through TEL8 interval send time addresses. The comment over the first call also reads "(DIN_current_value)", while the two name-block comments after it name the register being written.

The related read code in the other file explains the cause. There DIN_current_value appears as the radix in Convert.ToUInt16 and as an offset in i + DIN_current_value. Those are places where the literal 16 clearly belongs, and they are being reverted to 16. So DIN_current_value probably equals 16 and came in through an over-broad replacement of the number 16. If so, the writes may work today, but only by coincidence. The name says it is a register address, not a function code. If someone corrects that constant to the real register address, every DIN write would start sending a bogus function code, and nothing in these methods would show why.

The fix is to pass 0x10 as the function code at each of these call sites. That is Modbus function 16, Preset Multiple Registers, which is what WriteMultiRegister is for. The second-timer code calls the same method with (UInt16)eFunccode.PresetMulti, so the enum is an obvious alternative. I use the hex literal because it states the wire value directly and keeps this file independent of the enum's definition. I should still check that eFunccode.PresetMulti is 0x10 so the two forms agree. Moving this whole file to the enum later would be a separate cleanup. I also correct the first comment to "(DIN1_Status_address)" so it names the register, like the two name-block comments.

I leave the payload construction, the start addresses, the order of calls and the early return on any non-OK result alone. The last call in each method still returns its result directly. The argument order stays slave address, function code, register, data. The change only fixes which value goes into the function code slot. Both write methods are edited the same way so they stay identical.

Beyond this file, I need to search the project for any other use of DIN_current_value as a function code, radix or numeric offset rather than an address. The read side is already being fixed, and there may be more. Once nothing depends on its value being 16, the constant can hold the true register address, and it should be checked before that happens. The renames of "strVelus" to "strValue" and of the "flay" constant to "flag" elsewhere are cosmetic and unrelated to this behaviour.

For testing, I would call each write method with a recording stub in place of objMB. The test should assert that all eleven calls use function code 0x10 and that each goes to the expected register in the expected order. It should also check the slave address, which is formatted with "X2", and confirm the payload strings are unchanged. A second case should return a non-OK result partway through and check that later writes are skipped. That pins the early-exit behaviour, so that it does not drift when the function code source changes.